The radiator editing screens use a bare -1 everywhere to mean "this brand/series/model was typed by hand and has no catalogue code". The same thing happens for valves and lockshields, and in the recent-items logic. A similar raw string, "_UNSET_", and int.MinValue mean "diameter/type not chosen". These magic values are scattered and easy to mistype or to change inconsistently. I want the sentinels to have one shared, named definition that every screen and the metadata code uses. Behaviour should stay exactly as it is today.

In the radiator page, SerieButtonClicked and ModelloButtonClicked check whether radiatore.marca.codice or radiatore.serie.codice equals -1. They also check whether a fresh CodiceDescrizione built from metadata has a null descrizione. When both are true, they show the "Non sono disponibili…" alert and return. When the user edits marcaEntry, serieEntry or modelloEntry by hand, the handler sets the matching codice to -1 and records the item with addElementoRecente. So -1 carries real meaning: it marks a manual entry. Metadata relies on that meaning too. It adds codice to the key only when it is not -1, and during deduplication it copies a real code onto a -1 entry that has the same description.

The problem is that this convention lives only as a literal repeated across many pages. The same goes for "_UNSET_" and int.MinValue, which are passed to ListaMarcaSerieModello and used for diametroAttacco/diametroPassaggio. A reader can't tell that these literals belong together. One wrong edit, say 0 in one place, would quietly break the recent-items key or the "no series available" check.

I'll put the code sentinel on CodiceDescrizione itself as INVALID_CODE, since that type owns codice. The string and integer "not set" sentinels go in EnumUtils as UNSET and UNSET_INT. A new helper such as an IsManual property could be tidier, but it would change how the conditions are written in every page. Named constants keep each comparison exactly as it reads today and are easy to check by eye. The constants must keep the old values: -1, "_UNSET_" and int.MinValue. Data that is already saved and the existing recent-items keys depend on them. Wherever other code compares against "_UNSET_", for example in ListaMarcaSerieModello or its view model, it should probably switch to the constant too. That still needs a look.

Every page that compares or assigns codice has to change together: the radiator page, the mandata valve page, the lockshield page, ListaMarcaSerieModello (NomeRadiatore case) and Metadata. A grep for "-1" and "_UNSET_" will catch the rest. Tests should pin down three things. INVALID_CODE equals -1. calcolaChiave uses the description when codice is INVALID_CODE. Dedup carries an existing real code over to a manual entry with the same description.